The search model's default stored-procedure setting comes from a helper, `DTOConnection.SysDataSP()`, instead of the services project's own settings, unlike the other search models. The default should come from the same settings source everywhere, so the models compile and behave consistently.

At present the search model fills `_SysDataSP` from `ErpWeb.Services.Models.DTOConnection.SysDataSP()`. The other search models read their default from somewhere else again: one uses `DataGateway.SysDataSP`, and others use `ErpWeb.Properties.Settings.Default`, which sits in the web project's namespace and not in the services one. Each of them is being pointed at `ErpWeb.Services.Properties.Settings.Default`, so this field should follow and read `ErpWeb.Services.Properties.Settings.Default.SysDataSP`. I am not keeping the helper call. Going through it leaves a second path to the value, and it adds a dependency this model does not need. Whether `DTOConnection` still has other callers needs a look.

The `SysDataSP` property setter sits under `#if REPEAT` because it is built in `ProbateLiabilities_Search.cs`. Callers can still override the value, and only the initializer moves. I need a `SysDataSP` entry in the services project's settings. A test should build a fresh instance and check that the default equals `Settings.Default.SysDataSP`, and that setting the property replaces it.